When a player continues an endless run by spending rubies on extra time, the saved continue record stores type 0. That is the same code as an item revive, so ruby add-time continues cannot be told apart in saved play data. Each continue path needs its own code.

Every continue path in EndlessPopUpMenu writes continueTime, continueWave and continueType into onePlaySaveData and then calls SaveOnePlayData. The comment by the first block lists the codes: 0 for an item revive, 1 for a ruby revive, 2 for an item add-time, 4 for an ad revive, 5 for an ad add-time. It also notes that the ruby add-time path writes 0. So 3 is the unused gap in the sequence, and the ruby add-time block ends up writing the same value as an item revive. Anything that reads continueType therefore gets two paths merged under one code.

I'll make the ruby add-time block write 3 and update the comment so it lists 3 and no longer describes the exception. Other values would also work, but reusing a code or skipping past 5 would leave the scheme inconsistent. The first block still writes 0, which matches its item-revive meaning. Whatever reads continueType probably needs a check so that 3 is handled and not treated as unknown. A test should run each continue path and assert its stored code, especially that ruby add-time saves 3 and item revive still saves 0.